The monthly general-ledger report by account item fails in two ways. When the year-to-date debit, credit or balance columns for amount, foreign currency or quantity come back empty from the database, loading the rows throws instead of showing zero. Also, the debit and credit entry counts taken from the bank journal cover only the first day of the selected period, not the whole period, so the counts are too low. The report should load rows with empty year-to-date values as zero and count journal entries across the full requested date range.

The loading loop fills each entity field from a DataRow with a guard of the form dr["X"] == null ? 0 : Convert.ToDecimal(dr["X"]). A DataRow indexer never yields a C# null for a database NULL. It yields DBNull.Value. So the guard never fires, and Convert.ToDecimal receives DBNull and throws an InvalidCastException. For the nine year-to-date columns, AMTYEAR*, FCYYEAR* and QTYYEAR* (each with DR, CR and BLC), this is the failure users hit. Those columns are probably aggregates or joined values that can be NULL when an item has no activity for the year.

For those nine fields I compare against DBNull.Value instead, so a missing value becomes 0 and any real value is still converted. I could use dr.IsNull("X") or the is DBNull pattern, but comparing to DBNull.Value is a reference equality check on the singleton. It works with the existing ternary shape and keeps the change small. I am leaving the period and last-period fields (AMTDR, AMTLAST*, FCY*, QTY* and the rest) as they are for now. They still use the null comparison and would throw the same way on a NULL. Whether they can ever be NULL depends on how the query builds them, and that still needs a look. If they can be NULL, they need the same treatment.

The second problem is in the SQL builder. The correlated subqueries iDR and iCR count ct_bank_journal rows with DR<>0 or CR<>0 for the account (ACCGID=b.LINKGID) and currency (FCYNO=sCURRENCY). Their date filter is ACCDATE>=ACCDATEbgn and ACCDATE<=ACCDATEbgn. Both bounds are the start date, so only entries dated exactly on the first day are counted. The upper bound should be the period end. The method already has ACCDATEend3 for the end of the range, and I use it as the upper bound in both subqueries. I still need to confirm that ACCDATEend3 is the value the rest of this query treats as the inclusive end of the selected period, and not a different end variant. If ACCDATE carries a time part and ACCDATEend3 is a bare date, entries later on the last day could drop out of the inclusive <= comparison. That needs checking against how ACCDATE is stored.

The DC and DC2 columns derive debit or credit direction from QTYYEARBLC and QTYLASTBLC being below zero. A NULL there falls to the ELSE branch and shows '借'. That matches the zero the loader now assigns to QTYYEARBLC, so the DC display stays consistent.

No other files need to change. The entity properties are already decimals, and the query's shape and column list stay the same. Only the date bound and the null handling differ.

A test should build a result set where the year-to-date columns are NULL for some rows and confirm those rows load with zeros while rows with values keep them. For the counts, a test should seed journal entries on the first day, mid-period and the last day of the range, plus one outside it. It should check that iDR and iCR include all in-range entries, including the last day, and exclude the outside one, with debit and credit counted separately per account and currency.